The headless main-window startup test is flaky. It shares the process-wide Avalonia platform and dispatcher with tests that touch the dispatcher from other threads. Work left queued after the window closes can run outside its session. The test should pass reliably whatever else runs beside it.

Today MainWindowStartTests opens the main window on a headless Avalonia platform, checks that the session and sidebar picked up the log, closes the window and returns from the session callback. Closing queues render and layout jobs on Dispatcher.UIThread. Nothing drains them before the headless session ends, so they probably run later against a torn-down platform or on another test's dispatcher use. Also, xunit runs test classes in parallel by default, and the Avalonia platform is process-wide. Tests in other classes that poke the dispatcher from their own threads can therefore interleave with this one.

I see two separate causes and fix both. After window.Close() I call Dispatcher.UIThread.RunJobs() inside the callback so the queued work finishes while this session's platform is still up. I put the class in its own collection, declared with a CollectionDefinition with DisableParallelization set to true, so it never runs beside other tests. Putting every dispatcher-touching test into one shared collection would also work, but that means editing those other test files. Isolating only this class is narrower.